The comments in the entity drawing switch do not match what the code draws. Type 1 is labelled as artifacts, type 2 as anomalies, type 3 as stations and type 4 as brigs. The drawing itself produces space bodies: scattered particles, a single small sphere, coloured spheres, and a sphere with "≡" ring text. Anyone reading or extending the renderer is misled about what each entity type represents. The comments should describe the bodies actually drawn.

The switch on entity.type draws each case with SpaceDrawUtil.DrawSphere, and for type 4 also with Graphics2D.DrawText. Case 1 draws several small spheres at scattered offsets, which reads as a cluster of rocks. Case 2 draws one sphere of radius 12, small enough to be a moon. Case 3 chooses a colour per entity.subType and draws a larger sphere, so it is a planet whose colour depends on its planet type. Case 4 draws a sphere and then stacks "≡≡≡", "≡≡" and "≡" over it, which is a gas giant with rings. The current labels (artifacts, anomalies, stations, brigs) and the phrases "station type" and "Draw a brig" do not fit any of this.

I will change only the comments so that the code behaves exactly as it does now. It would be tempting to replace the magic numbers 1 to 4 with named constants, but whatever defines entity.type elsewhere probably depends on those values, so that is a separate piece of work. I also want to check for other comments or docs that describe these types with the old names. There is no behaviour to test. A quick render check that nothing moved is all that applies.